In the SymbolPicker views, a few local variables have misleading or unclear names. One is a local with a field-style "m_" prefix, and another is a misspelled tab-request variable. Rename them to clear, conventional local names so the code reads correctly, without changing any behavior.

In the open-widget handler, when openWidgetEventPlatformArgs.Symbol is non-null, the code fetches symbol info from SymbolPickerModule.SymbolInfoService.GetSymbolInfo. It stores the result in a local called m_SymbolInfoBase, then calls OnOpenParameter if that result is not null. The "m_" prefix normally marks a member field, so a reader could think this state lives on the instance. It is only a local, so I'm renaming it symbolInfoBase. The null checks and the OnOpenParameter call stay exactly as they are.

This fits a small naming cleanup across the SymbolPicker views. The tab-request variable aNewPanaly, whose name is unclear, becomes addNewTabArgs. The throwaway str locals that hold "Add" and "AddAll" are replaced by assigning the literals straight to Args. All of these are pure renames or inlining, so the published channels and Args values stay the same. The build plus the existing behavior covers it, and I only need to confirm no other reference to the old names is left.